The preferences dialog builds its trigger rows and their mode entries through a nested helper class and methods whose names, XamlClosure_5, am and an, say nothing about what they do. Anyone reading the constructor or the template code has to open each one to find out. The names should describe the trigger row and mode entry templates. Behaviour must not change.

The constructor gives the device lists a FuncDataTemplate built from DeviceRowTemplate.Build. It gives TriggersList a template that calls XamlClosure_5.am. Inside that nested class, am builds a whole trigger row, and it sets the mode ComboBox's ItemTemplate to call the sibling an, which returns a TextBlock bound to the mode. The names are unclear, and the constructor comment repeats the opaque class name. I'm renaming the class to ListItemTemplates, am to BuildTriggerRow and an to BuildTriggerModeItem. A thin wrapper over the old names would be the other option, but it would keep the confusing names alive, so a straight rename is better.

XamlClosure_5 is a partial class declared in more than one file, so every partial declaration has to be renamed together, or the compiler treats them as two separate nested classes. The call sites to update are the TriggersList template in the constructor and the ComboBox template inside the row builder, plus the constructor comment. Other callers of am or an probably don't exist, but I still need to search for them. The build is the real check. A quick test that opens the dialog and shows trigger rows with their mode entries should confirm nothing moved.